An arrow from a player who holds only the rebound-wall skill, which is how the slot machine hands it out, breaks when it hits a wall. It should bounce off one wall and stick in the next. The Modify_Eachother skill should not be required for the rebound to work.

When an arrow with reboundCount above zero hits a wall, ArrowController mirrors its rotation and then scales distance by the owner's Modify_Eachother value1. It reads that entry straight out of SkillController.m_currentSkillList. The comment says the owner must hold that skill whenever reboundCount is positive, but the slot machine can give Special_ReboundWall alone. The list is indexed by key, so it probably behaves like a dictionary, and a missing key would throw. If it throws, the arrow never resets currentDistance or decrements reboundCount.

I'll check ContainsKey before scaling. If the owner has no Modify_Eachother, the remaining range stays as it is. The reset and decrement still run either way. I prefer this to always adding Modify_Eachother alongside the rebound skill, because those skills are meant to be independent. The existing test currently switches on both skills. I'll drop the Modify_Eachother switch so it checks one bounce off the first wall and sticking in the next with the rebound skill alone.